In a source form's login box, a password that was revealed with the eye button stays readable after the saved source locks the field. Changing the authentication method or reactivating the login can also turn the eye back on. A locked password should be masked again, and the eye should stay off.

StandardLogin has a txtPassword box and an eye button whose bEye_Click handler clears PasswordChar so the text shows. When a saved source is loaded, IsPadLocked is set to true. Nothing seems to re-mask a box the user has already revealed, though I still need to look at the IsPadLocked setter to confirm. SetAuthenticationMethod and ActivateLogin probably set EyeButtonEnabled from the method or the activation flag without checking the lock. That would let the eye return on a locked password. My plan is to have the lock itself put PasswordChar back to '*' and disable the eye. Both SetAuthenticationMethod and ActivateLogin then need to respect IsPadLocked, so neither can re-enable the eye while the lock holds. This is more dependable than hiding the text only inside the eye handler, because the state can change through any of those three entry points.

The test drives the exact sequence. It sets a password, activates the login, clicks the eye through reflection, and confirms PasswordChar is '\0'. Then it locks the box and expects '*'. It calls SetAuthenticationMethod(2) and ActivateLogin(true), and after each one asserts that EyeButtonEnabled is false.